Each press of the watch-video button on a game-over screen adds another pair of music-resume handlers to the ad manager's success and failure events, and these never go away. Over a session they pile up, so one ad finishing resumes music several times. Music should resume exactly once per ad, however many game-overs came before.

Right now the watch-video handler pauses music, calls ShowIncentivizedAd, and then subscribes two anonymous delegates to IncentivizedAdSucces and IncentivizedAdFailed, each calling SoundPlayer.instance.ResumeMusic. AdsManager.instance is a singleton that outlives this container, and anonymous delegates can't be unsubscribed, so every press adds two more. After a few game-overs, one ad result fires ResumeMusic many times. It probably also keeps old Logo instances reachable through the closures.

I'll move the resume into a named private method on Logo. Before each subscription I remove it from the event, so there is never more than one copy per event. Removing a handler that isn't subscribed does nothing, so this is safe on the first press. This covers repeat presses on the same Logo. Each new Logo has its own bound method, though, so an earlier Logo's handler can stay subscribed. Whether Logo is cleaned up elsewhere, and whether it should unsubscribe when it leaves the stage, still needs a look. A test should press the button several times, fire success or failure once, and check that ResumeMusic runs once.